Two things on the main page's person stats and chart are wrong. First, after a person's weights are deleted (for example with "Delete all weights"), the main page still shows the old last weight and its related figures until something else makes the app recalculate. It should show the person as blank right away. Second, when the target weight is entered in pounds, the target line is drawn at the pound value next to weight points drawn in kg. The line then sits in the wrong place. The target line should use the same unit as the points.

In Refresh_Stat_List I look up the person's first active weight row. When that row exists I build the chart from it. When it is missing, nothing touches Person_Now, so Person_Weight_Last and the other cached figures stay stale after a delete. I'll handle that case: if no active row comes back but Person_Weight_Last is still non-empty, I call classWeight_History.Calculate_Person_Details on Person_Now and then Refresh_Person_List. The non-empty check stops this from recalculating on every refresh for a person who never had weights. Calculate_Person_Details also needs fixing. It clears the last weight, BMI and weight diff but leaves Person_Target_Weight_Diff alone, so I'll clear that too. The weight history page that deletes rows should also call App.Refresh_Stat_List afterwards. Otherwise this path never runs.

For the chart, the target entry picks Person_Target_WeightKg when Person_Target_WeightPicker is "kg" and Person_Target_WeightLB for anything else. The weight points are plotted in kg, so a 165 lb target draws at 165 and not about 74.8. I'll always plot the kg value and drop the picker branch. Converting the points to pounds would also line them up, but kg is what the rest of the chart already uses. Two tests cover this. One deletes all weights and checks that the main page no longer shows the old weight and that all four person fields are empty. The other sets a pound target and checks that the target line renders near 74.8.